The initialization for the `act-available-moves` multimethod holds the same var in two names, `movesVar` and an extra alias `existing`, which makes the guard harder to read. Tidy it so the check reads directly off the var, with identical behaviour.

Right now the code interns the `nornerio.gd/act-available-moves` var into `movesVar` and sets its metadata. It then copies that reference into `existing` and uses `existing` for both `hasRoot()` and `deref()`. The guard makes a new MultiFn only when the var has no root or its root is not already a MultiFn. That way, evaluating the form again keeps the methods that were already added. The alias adds nothing: it is the same object, and a reader has to confirm that.

I'll drop `existing` and call `hasRoot()` and `deref()` on `movesVar` directly. The condition stays exactly the same, including the short-circuit, so `deref()` only runs when there is a root. I'll leave `boundVar` inside the branch alone to keep this change small. No other code refers to `existing`. A test should define the multimethod, add a method, re-run the initialization, and check that the method is still dispatched. It should also check that the first run creates the MultiFn when the var has no root.